The gacha shop item detail popup displays stale or wrong option rows. Rune rows left over from a previously viewed gear with more runes stay visible on a gear with fewer. The "no rare options" placeholder appears when a gear does have a rare option. Resetting pet option rows can throw when a row is missing. Each item should show only its own options.

In the piercing section, the code turns on one TextP row per rune in listRune, but it never turns the others off. After viewing a gear with more runes, the extra TextP rows stay active. I plan to hide every child of trPiercing whose name starts with "TextP" before enabling rows for the current gear. Filtering by name prefix leaves any non-row children of trPiercing untouched. The rare block shows TextNo when trRare.childCount is below 3. That threshold probably counts one more fixed child than trRare really holds, so a gear with exactly one rare option still gets the "no options" text. I want to lower it to 2. The prefab's fixed children still need a look to confirm that count.

InitPetOptions resets rows by looping to parent.childCount - 2 and calling Find("TextOption" + i). If any name in that range is missing, Find returns null and reading gameObject from it throws. Since the child count is unrelated to how many option rows exist, that is likely. I plan to loop over attributes.Length and skip null results. A test should open a pet, two gears with different rune counts, and a gear with one rare option, in sequence.